Pressing Q in a shipped build quietly grants five extra missiles, a debug cheat that should only work in development builds. Repeated Android sign-in calls also leave Java-side objects undisposed. Both need tidying so release players can't cheat and native references don't pile up.

Right now `Update` checks only `Input.GetKeyDown(KeyCode.Q)`. On a press it adds 5 to `Ace_InGameUiController.Static.NumberOfMissiles` and calls `OnMisssileCount()`, in every build. Gating on `Debug.isDebugBuild` keeps the shortcut for testing but makes it inert in release. That is simpler than removing it outright or adding a separate define. A test should confirm that Q changes nothing when the build is not a debug build.

In the sign-in path, a new `AndroidJavaClass` is created on every call and never released. `s_jo` is also overwritten without disposing the previous `AndroidJavaObject`, so each sign-in leaks a JNI reference. I'll dispose the old `s_jo` before reassigning it from `currentActivity`, and dispose `jc` once the static is read. I still need to check whether `s_jo` can be null on the first sign-in, because calling `Dispose` on it then would throw.